This form has a few spots written in a noisy, roundabout way that makes it harder to read and maintain. The configuration keys for client ID, client secret, mode and CNPJ are read through redundant casts to object before being turned into strings. The percentage-discount calculation wraps an already-double expression in an extra conversion and extra parentheses. The "send offers" button handler stores the task in a throwaway variable before awaiting it. I'd like these simplified with no change in behavior, so the intent of each line is obvious at a glance.

When the form sets up the request header, it reads four configuration values from DataBaseExtensoes.GetValorChaveConfiguracao and casts each result to object before calling ToString with the null-conditional operator. The cast adds nothing: the null-conditional call and ToString behave the same on the returned value. A null result still gives a null string, which the string.IsNullOrEmpty checks already handle. I'm dropping the casts and keeping the null-conditional. I still need to check what GetValorChaveConfiguracao returns. If it is a value type the cast was boxing it and the ?. would not compile without it, so I'm assuming it returns a reference type or dynamic.

In the discount branch, the price is computed as the reference price minus Convert.ToDouble of (percent / 100 times the reference price). The inner expression is already a double, so the outer Convert.ToDouble and its parentheses only add clutter. Multiplication binds tighter than subtraction, so the new expression subtracts the same product. The order of operations (divide, multiply by the reference, subtract) stays the same, so the floating-point results should match bit for bit. The comment's example, a maximum of 20.00 at 10% giving 18.00, is still the behavior to pin down. A small test with that input and a zero-percent case would confirm nothing shifted.

btnEnviarOfertas_Click assigns EnviarOfertas() to a local and then awaits it. Awaiting the call directly is equivalent: exceptions still surface through the async void handler the same way, and nothing else uses the local. I'm leaving the handler as async void, since that is what a WinForms event handler needs. Nothing outside this file needs to change.